The Options dialog tests drive the modal FormOptions with a hand-rolled WinForms timer. The timer polls Application.OpenForms every 100 ms, then fills in and closes the dialog. The same boilerplate is copied between the options and network tests, and it is easy to get subtly wrong. I want these tests to answer the modal dialog in a uniform, readable way.

Today the options test creates a Timer with Interval 100. On each tick it scans Application.OpenForms for a visible FormOptions and returns if it finds none. Once it finds one, it stops the timer, sets rbModeSuiviVehicule, numPort and chkPositionVehicules, and clicks btOK or btAnnuler depending on ok. The test then calls tsmiOptions.PerformClick and disposes the timer afterwards. The network test does the same with a slightly different loop that uses OfType and ToArray and checks no visibility. Two copies of this polling logic drift apart and clutter the intent. The thing that matters is "when the next modal opens, run this against it".

I'll route both tests through the shared Dialogue.Repondre helper. It takes a callback that receives the dialog form, and it arranges for that callback to run inside the modal loop. Each test then just casts to FormOptions and sets its fields. I still need to check whether that helper already exists with this signature or has to be written, and how it handles a dialog that never appears. The assertions that follow, on MesParametres and on the reconnect to Serveur2, must stay unchanged. They pin down that OK applies the new settings and Annuler keeps the old ones.